The client's internal error handler is misspelled as HandleExeption, and every call site and doc comment repeats the typo. PagingHelper also has a garbled local name, paginginghelper. Both should read correctly so the code is easier to search and maintain. Behaviour must not change.

In this file, each wrapper method catches any exception, passes it to the client's HandleExeption so that LastErrorMessage is recorded and, except for the cases where it is left unchanged, ConnectionStatus is updated, and then uses a bare throw. That rethrow keeps the original stack trace. The method is internal, so renaming it to HandleException only touches this assembly. It means changing the declaration, the calls in Authenticate and the other client methods, every catch block here, and the doc comments that mention it by name, such as the one about Authenticate and the one comparing single-level AggregateException unwrapping. The rename has to land everywhere at once or the build breaks.

I'm not adding a wrapper under the old name, because nothing outside the assembly can call an internal method. While I'm doing this cleanup I'll also rename the paginginghelper local to pagingHelper and fix the PagingRequest comment. No logic changes. A successful build plus the existing tests that check status after a failing call should be enough to confirm it.